Each gameplay test file carries its own copy of the same steps: framing until a condition, pressing a key, reading a dialog's text lines, booting to the title, starting a new game in an area, shooting an area element. The copies have already drifted. They differ in how many frames follow a key press, and some waits silently give up on timeout instead of failing. The explore test should use one shared, host-faithful set of these steps, so that a broken boot or load fails loudly and fixes land in one place.

Right now the explore test defines its own Frames, Press (hold for cFrame frames, then one frame after release) and Lines. Its setup is written out by hand: boot, frame up to 300 times until the title state is up and Waa is loaded, call StartGameplay with a fresh SavedGame holding 100 meat, teleport to "town", then frame up to 300 times until the area is town and neither loading nor fading. Neither loop checks its condition afterwards. If the game never reaches the title or the town, the test carries on and fails later at some unrelated assertion about the title card. The sheriff is clicked through a long ElementForId/GetComponentInChildren/FakeOnShoot chain that the dials and journal tests repeat word for word.

TestGame is already the place every test boots through, so I'm putting the shared steps there and pulling them in with `using static TestGame`. The existing call sites can then keep their short names: Press, Lines, Frames. Until asserts after its bounded wait, which is the failure I want. I keep the explore test's 300-frame bound by passing it explicitly. The shared AtTitle is slightly stricter than the old check because it also requires no pending load. The shared Press with its defaults (one frame held, one after) behaves like the old local one. Its extra after-release parameter lets the store test keep its longer settle time. Lines is unchanged.

The town entry goes through one helper that the dials test also uses with meat set to 0. Its default probably stays at the 100 meat the explore test relied on, but I should confirm that. I also need to make sure no local helper is left in this file to shadow the imported ones. The assertions themselves stay as they are. The title card lines, the sign popup text and the sheriff's "Ask for a job" option are what pin down that the shared path reaches the same state as the old hand-written one.